Saving a library can put a block's category, subcategories and custom fields on the wrong block. It happens once any folder is excluded, and then the wrong values are written to the saved file. Each block must save exactly its own values, and blocks in excluded folders must keep what they already had. The library also needs two features. Users should be able to search blocks by label, or by a named field using "Category;steel" style text, ignoring case. A rescan's new and deleted blocks should also show up in the folder tree, with new folders created as needed and vanished ones dropped.

Today `Serialize` takes `Model.Blocks` and the view model's `Blocks` and pairs them by index. It copies only as far as the shorter list goes. That only works if both enumerate the same blocks in the same order. Excluded folders list no blocks on the view-model side, so the lists fall out of step. A block in a folder after an excluded one then writes its fields onto some other model block. The `break` on a count mismatch only avoids running off the end; it does not fix the pairing. The simplest fix is to build the model list from the view-model blocks themselves, taking each one's `Model`. Then position i is always the same block on both sides, and the existing loop can stay as it is. Blocks that no view model lists are not touched, so they keep their stored values. I prefer this to matching by `FullPath`, because every `BlockViewModel` already holds its model.

For search, I split the text on the first ';' only, so the search text itself may contain further semicolons. Text without ';' matches against `Label`. Otherwise the part before ';' picks `Category`, `SubCategory1` or `SubCategory2`. Any other name is looked up as a custom field by tag name. A block without that field gives null and never matches. An empty term after ';' matches every block whose field has any value, which seems reasonable. Matching is case-insensitive.

For applying a rescan, deleted blocks are removed from whichever folder holds them. A new block may sit under a directory with no folder yet. In that case I collect the paths of all existing folders and their subfolders, and ask `FolderHierarchyFinder` for the missing paths on the way down to the block's directory. I create each one in order under the folder found for it, so each parent exists before its child. After that, every existing folder drops subfolders that no longer exist on disk. If `FindBlockFolder` still returns null, the block is skipped quietly rather than throwing. That path probably deserves a later look.

Tests should pin down the exclusion case: exclude the root folder, set a category on a block in a subfolder, then save and reopen. That block must keep its category and the other block must have none. Search needs cases for label-only text, each built-in field, a custom field and mixed case. Rescan needs a new block in a new nested folder and a deleted block.